The sound list's page indicator highlights the wrong dot: page 1 does not light the first dot. The list's network requests are also never released once their coroutines finish. I want the highlighted dot to track the current page, and requests cleaned up so repeated loads don't leak memory.

In the page refresh, the highlighted dot comes from p_GlobalVariable.page_index % 3. Pages are counted from 1, so page 1 lights _listDian[1] rather than the first dot. The hard-coded 3 also ties the cycle to exactly three dots, whatever _listDian really holds. I'll subtract one before taking the modulo and use _listDian.Count as the divisor, so the cycle follows the actual dots. The kaoji list has the same pattern and gets the same fix. A test should check that page 1 lights dot 0 and that the page after the last dot wraps back to dot 0.

Separately, the avatar coroutine that fills user_img and the generic request coroutine both create UnityWebRequest objects and never dispose them. I'll call Dispose once each coroutine is done with the response. That is after the sprite is built, or after the weak-network message is shown. Nothing should touch the request after that point, and the callbacks receive only the DownloadHandler, so that still needs a check.